The shared clinical enums such as PatientSexCode and ReportStatusCode carry many hidden alias members. These are extra spellings like MALE, NONE, FINALED and PARTIALLY_VALIDATED that point at the same values as the canonical members. Callers in the text area and the framework use a mix of these spellings. That makes the enums noisy and switch statements hard to read, and it makes it unclear which name is the real one. Each enum should have a single canonical name per value, and every caller should use it.

The value plugin's formatting code turns a retrieved PatientSexCode or ReportStatusCode into a localized string. To do this it switches on upper-case alias members: MALE, FEMALE, OTHER and NONE for sex, and ADDENDUM, COMPLETED, FINALED, LOCKED, PARTIALLY_VALIDATED and PRELIMINARY for report status. These aliases exist only as [XmlIgnore] members that equal the canonical values Male, Unknown, Finalized, PartiallyValidated and so on. The alias lists are being dropped from the enums, so every case label that uses them stops compiling and has to move to the canonical name.

The mapping is not one-to-one in spelling, so each label needs care. NONE maps to Unknown, not to some "None" member. FINALED maps to Finalized. PARTIALLY_VALIDATED becomes PartiallyValidated. The resource keys stay as they are: LR_UNKNOWN, LR_FINALIZED and the rest. The values are identical, so the strings each case returns do not change, and the default branch keeps catching everything else. I could keep the aliases and mark them obsolete, but that leaves two names per value and keeps switches like this ambiguous. Renaming the callers is cleaner.

Other callers need the same treatment. The framework's function-name switch already moves to the canonical members. The remaining enums lose their aliases too: report formats, dictation formats and the result codes. So any code still using names like OK, CreateOK or WORDDOCX probably needs a look across the project. A test should feed each canonical PatientSexCode and the listed ReportStatusCode values through the formatter and check that the expected localized string comes back, with Unknown giving LR_UNKNOWN.